The shell shows each module's views as separate tabs named after their view type. That splits pages which belong together and puts internal class names in front of users. Instead, every view of a module should appear together, stacked in one column, with the module still stopped when the page unloads.

Right now Load calls MvvmModuleLoad and builds a TabControl. For each entry in module.Views it creates the view, sets MenuId on any UfcViewModel it finds, and wraps the view in a TabItem whose header is view.GetType().Name. The module is stopped from the tabs' Unloaded handler. For a module like the risk monitor, whose page is meant to be read as a whole, the tabs hide part of the content and the headers show raw type names. I'll use a UniformGrid with Columns = 1, which gives each view an equal row, and add the views directly as children. This keeps things simple with no header text to make up.

The MvvmModuleStop hook moves to the panel's Unloaded event. A module with a single view just fills the panel. The views now lose the TabControl wrapper, so anything that relied on it being there needs a look. In the same change IndexRiskMessageView becomes a UfcPluginBase and sets owner.CurrentPlugin to itself, so the alarm-settings window can find its owner window. A test should check that every view is a child of the returned panel, that MenuId reaches each view model, and that unloading the panel calls MvvmModuleStop.